Leaving the game and starting it again puts the player back at the scene's spawn point instead of where they stood. Some inventory changes made while playing are not written out, so they can be lost on the next start. Removing a quantity of an item can take it from several matching stacks instead of just the one that covers it. The item category used for melee damage, tooltip damage and the one-per-slot limit is labelled "Item", which reads as if it meant every item; it should be called Weapon. Players expect their place and their items to carry over between sessions.

PlayerIO already loads the inventory at start-up when FM reports that an inventory file exists, and the scene sets PlayerObj's position itself. Nothing reads or writes the player's position, so every start begins at the scene's default. In the Update branch that empties the selected slot by setting its ItemId to 0, the inventory changes but FM.saveInventory is never called there, so that change stays only in memory.

For position I want the simplest persistence. I will read FM.GetPlayerPos() right after the inventory load and assign it to PlayerObj's transform, and write FM.SavePlayerPos in OnApplicationQuit. I could save every frame or on a timer, but one write at quit is cheap and matches how the test ends a session with Application.Quit before the next Program.Start. The cost is that a crash loses the position, which is acceptable for now. PlayerIO lives on the camera, a child of PlayerObj, so transform.parent would work too, but finding "PlayerObj" by name keeps the dependency on the object the world code already uses. FM.GetPlayerPos must return something sensible when no position file exists yet or it cannot be read; otherwise a first start would drop the player somewhere odd instead of the scene's spawn at 0, 300, 0. I still need to look at what fallback it gives.

For the inventory I will call FM.saveInventory after that Update branch finishes adjusting the selected slot. Other paths that change the inventory, like adding or crafting, may need the same treatment; I should check whether they already save, rather than assume.

The removal loop is a real bug. When a stack holds more than the requested amount it subtracts and then keeps looping, so a later stack with the same id loses the same amount again. The equal case clears the slot and also keeps going. Adding a break in both branches ends the loop once the request is covered. The less-than branch has to keep walking to the next stack, and I need to confirm it lowers the remaining amount before continuing, otherwise the later break would still remove too much.

The rename of ItemDefine.ItemType.Item to Weapon happens in the enum's own file. Here it touches the damage check in the attack code, the "Schaden" line in the item info text, the one-per-slot cap in the add method, and the comments that describe them. Behaviour does not change as long as the enum's underlying values stay in the same order, since serialized item tables store the number; that order still needs a look.

Tests should pin down that a position survives Application.Quit and a fresh start exactly, that an inventory entry comes back with id and amount, that a missing or damaged position file falls back cleanly, and that removing less than a stack holds, or exactly a stack, touches only that one stack when two stacks share the id. A weapon should still deal its AngriffsSchaden and still not stack.